The GUI code is cluttered with casts that do nothing, such as `(uint)text.Author` repeated across the text-header rendering, and similar no-op conversions elsewhere in the GUI. They make the code harder to read and trigger redundant-cast warnings. The wanted outcome is the same behavior with these unnecessary casts gone, so the intent of each line is clear and the warning noise goes away.

In the text-display control, the header-building code casts `text.Author` to `uint` every time it uses it. That happens when it looks up `server.MemberConferences` to get the author name, when it calls `cache.IsFriend`, `IsMoron` and `IsFilterSender` to choose a selection color, and when it compares against `server.MyNumber`. These casts only do nothing if `text.Author` is already a `uint`. I still need to confirm that type before I drop them. If it were a wider or signed type, removing the cast would change which overload gets picked, or break compilation of the dictionary index. Assuming it is `uint`, removing every cast leaves the same lookups and comparisons. The coloring logic stays the same: friend, then moron, then filter sender, then own text, followed by the separate filter highlight of the text id.

I'm doing the same cleanup in the other GUI files while I'm here. There is a `(uint)` around `uint.Parse`, an `(int)` on a value that is already `int`, and an interface cast when assigning `misc_info_1.Item`. For that last one I need to check that `IRecipientish` converts implicitly to the selection interface. The idle-time expression also has a double cast, and that one needs care. Dropping the `(Int64)` leaves the negation applied to a `UInt32`. In C# that promotes to `long`, so `AddSeconds` should get the same value, but I'll verify it. No behavior is meant to change, so the useful check is a clean build, plus a quick look that author coloring and idle times still display correctly.